In the caption master grid, leaving an edited row sometimes fails to save it, or checks the wrong row. The AlternateName check looks at the row just selected instead of the row being left. After a save, other rows in the list can also lose their pending edits. Leaving a row should validate and save only that row, and leave other rows' pending state alone.

In the row-change handler, the code takes CurrentRow from dgCaptionMaster[dgCaptionMaster.Row], which is the newly selected row. Yet IsRowAddOrModified and BaseSave are called with e.LastRow. The AlternateName != "" test therefore reads the wrong row's data: an edited row with a blank AlternateName can get saved, or a valid one skipped, depending on the row being entered. nUID also comes from the wrong row. I will read CurrentRow from e.LastRow instead, which matches the other calls. The existing guard already requires e.LastRow to be within Caption_Mas.Rows.Count - 1, so the index lookup stays in range. I will also fix the comment so it describes this.

In BaseSave, after copying the saved values and PKID back into the grid row, dsCaptionMasterList.AcceptChanges() commits every row in the dataset. That wipes the added or modified state of other rows the user has edited but not yet saved, so IsRowAddOrModified would later miss them. Calling AcceptChanges on just that row is the narrower fix. A test should edit two rows, leave one, and check that the other is still marked modified. A second test should check that leaving a row with a blank AlternateName is judged on that row's value, not on the row being entered.